When the remote server fails to start, the messenger installs the server and tries once more. If that second attempt also fails, the person who asked for remote control never gets an answer. The failure is thrown on a background thread where nothing catches it. And when the setup file is missing, no retry happens and nothing at all is reported. Both cases should end with the requester receiving the same "control failed" rejection they already get for other failures, so a request never goes unanswered.

Today `StartUpRunRemoteServer` handles a non-200 `StartServer` result by calling `InstallServerFile` with a callback. The callback runs after the installer exits, whatever its exit code, on a thread-pool thread. If the retried start fails there, it throws "Remote Server Start Fail!". That exception can never reach the manager's catch, which is what sends `Reject_ControlFailed`. So the requester hears nothing, and an unhandled throw on a pool thread may also take down the process. When the setup file is missing, no retry happens and the method just returns, again with no answer. `InstallServerFile` returns an int that I currently ignore. It probably returns 1 only when the installer was actually launched.

Throwing from the callback can't work, and blocking the caller until the installer finishes would stall the thread handling the notification. So I'll add an optional `Action<Exception> runFailHandler` parameter. The callback invokes it with the same exception it throws today. Defaulting it to null keeps other callers compiling, but with a null handler a failed retry is silently dropped. That is still better than an uncaught throw on a pool thread. For the missing-installer case I'll check the return value. If it isn't 1, I throw the start failure synchronously so the caller's existing catch handles it. The authentication-failure throw stays as it is.

In the manager, the direct-start call needs a `startFailed` action that sends `Reject_ControlFailed` to `e.UserId` with an empty room key, mirroring the catch. Whether the install-first branch needs the same treatment still needs a look. Tests should check three things. A failed retry invokes the handler on the callback path and does not throw. A non-1 install result throws to the caller with the start code. The success path still reports the room key.